The host's click command fails on objects that have no Button but handle the pointer themselves, such as list rows like the guild search rows. It reports "has no Button" and does nothing, so tests and scripted runs cannot open a guild's page from search results. Clicking such objects should act like a tap on them.

Right now the click command tries a Toggle first and flips it. Then it looks for a Button, and if there is none it prints "host: <name> has no Button" and returns. Some UI rows carry no Button. Instead a MonoBehaviour on them implements IPointerUpHandler or IPointerClickHandler, which is probably how the guild list rows open menu_GuildMembers. The guild tests fail on any "host: " output, so clicking a row would fail the test. When no Button is found, I'll look for components that implement either pointer interface. For each one I'll build a PointerEventData on EventSystem.current and deliver the up, then the click, which is the same order a real tap arrives in. Calling the handlers directly avoids needing a raycast or screen position, which a headless run probably lacks.

Toggle and Button keep priority, and the old "has no Button" message still appears when no component handles the pointer. A component implementing both interfaces gets both calls. Calling only the up handler or only the click handler would miss rows that act on the other one. A test should click a search row by name and check that the guild's page opens with no host complaint.